When creating or joining a clan fails, the client only gets a bare integer from the server, and the meaning of each number is nowhere written down. The result handling should use readable, documented names for these failure codes, so that callers and UI messages stay correct and understandable.

Right now ClanPlayFab reports the outcome of a clan creation or join attempt through `_onTryClanCreated`, a `Signal<int>`. Zero means success, and any other value is a server failure code. These codes show up as magic numbers wherever they are compared, so a reader can't tell "no name" from "clan is full" without knowing what the server does. I want one documented place in ClanPlayFab that holds the mapping: NoName = 1, UserAlreadyInClan = 2, NameTaken = 3, NoClan = 4, NoUserToJoin = 5, ClanIsFull = 6, InsufficientFunds = 7.

An enum would seem the obvious choice. But the signal already carries an `int`, and switching its type would force every subscriber to change. A nested static class of `const int` fields keeps the signal as it is, and the constants still work as `case` labels in a switch. Existing subscribers that compare against literals probably need updating to use these names, and I still need to check them. A test should verify that each constant's value matches the number the server actually returns.